In the formation select setup, the starting selection is highlighted through a local alias, `starterButton`, that only copies `firstButton`. The extra name makes a reader wonder whether a different button could be selected. The code should refer to the button directly so the intent is obvious, with no change in behaviour.

In Setup, the children after the first are destroyed and `firstButton` is reused for the team's default formation through AddButton. Before that, `firstButton` is copied into a local `starterButton`. At the end, `selectedButton` is set to `allButtons[0]` and `starterButton.Select(true)` is called. The alias is never reassigned, so it always points at `firstButton`. It adds nothing, and it hints that the selected button could differ from the one the comment says always goes first. I'll remove the local and call `firstButton.Select(true)` directly.

This probably only holds if `firstButton` is not reassigned inside Setup or by AddButton. I should check AddButton's body to confirm it doesn't change the field. If that holds, behaviour is unchanged: the button holding the default formation is still highlighted, and OnSelected is still not raised during Setup. A test would call Setup and assert that `firstButton` is visually selected and that `selectedButton` equals `allButtons[0]`.